Chord rules refer to keys and modifiers by names such as None, Alt, Win, D0, D9, NumPad0, NumPad9, Oem3, Oem4, Oem6 and OemComma. The virtual-key constants use different names for those same codes, so the rules cannot resolve them. Rule authors need those names to work as they are written.

VirtualKeys currently names its codes and flags in its own vocabulary: NoModifiers, Menu, Windows, Number0 and Number9, NumberPad0 and NumberPad9, LeftOfDigitRow, OpenBracket, CloseBracket and Comma. The chord rules use a different, more conventional vocabulary for those same keys, so a lookup by name finds nothing. I could rename the existing constants. But other code probably already refers to them by their current names, and renaming would break it. I would rather add aliases that are plain const equalities to the existing members. That way each value is defined once and both vocabularies agree.

A test should check that every alias equals its source value, for example Alt == Menu and Oem3 == LeftOfDigitRow. It should also check that a rule using these names resolves to the expected code. Separately, I need to confirm how the rules turn names into values, for instance by reflection over public constants. I also need to check whether aliasing creates duplicate values where a reverse lookup would be ambiguous.